When a vehicle has more than one collider inside a camera-mode trigger, the shared count of active triggers goes wrong. The trigger is counted once on enter, but the first collider to exit already takes it away. The camera then drops back to the default mode while part of the vehicle is still inside, or while the vehicle is inside another overlapping trigger. Each trigger should count every vehicle collider that is still inside it, so the default mode comes back only when nothing is left inside any trigger. Restarting should still bring the shared count back to zero.

Right now the enter handler bumps the static activeTriggersCount only when isActive is false, and the exit handler decrements it whenever isActive is true and then clears isActive. Enter and exit events come per collider. So with two colliders, enter is counted once, the first exit decrements and clears isActive, and the second exit does nothing. The count ends up low while a collider is still inside. When another trigger overlaps, it can reach zero too early and reset the camera to cameraModeDefault. The single bool cannot tell how many colliders are inside this trigger.

I'll add a per-trigger collidersInside counter. Every enter increments it and activeTriggersCount together. Exit decrements both only when collidersInside is above zero, so an exit after a restart has reset things removes nothing. isActive becomes collidersInside > 0. The reset path subtracts collidersInside from the shared count instead of 1 and zeroes it, so the shared count returns to zero. The exit guard follows the local counter and not isActive, because the number has to match exactly. Tests should cover these cases: two colliders enter, one exits, and the mode stays the inside mode. Both exit and the default is restored. An exit after a reset leaves the count at zero. Nested overlapping triggers keep the inside mode until the last collider leaves.